When the settings file holds measurement unit values that do not match any known unit (for example "ft" for the main linear unit or "kgf" for the main point-load unit), the measurement service should fall back to the default units instead of failing or returning nothing. This needs test coverage so the fallback stays guaranteed.

The measurement service gets its main units from saved settings under the "MeasurementUnit" section, using keys such as "MainLinearUnit" and "MainPointloadUnit". A user can end up with a stored string that names no unit this project supports, for instance a stale or hand-edited "ft" or "kgf". I want to pin down what happens then: the service built by MeasurementServiceFactory.CreateService should hand back the defaults, which the expectation here treats as Linear.mm and Pointload.kN. How the service currently resolves such strings still needs a look. Only the test file is in scope this time, so this is about coverage, not about changing the lookup.

The test loads the setting file with the "Default" profile, writes the two bad values, saves, and then creates the service through the factory, the same way the application does, rather than building one by hand. It casts the result to IMeasurementService. I compare with Assert.Same because units are probably singleton instances, so identity is the stronger check. Two unit kinds are covered so the fallback is shown to work for more than one key.